A tapped hostage in this mode still posts the shared "incrementarPuntos" score notification and takes a life from the shared LineBio on "Zbio". Its penalty and life loss should land on this mode's own score and life tracker. That way modes that share the global notification center do not change each other's counters.

Right now a tap on this hostage swaps to dañoSprite and posts "incrementarPuntos" with puntosGanados, which is -10 by default. It plays the clip, disables the collider, animator and physics, then finds "Zbio" and decrements contVidas on its LineBio. NotificationCenter is a single static instance that outlives scenes, drops observers destroyed since they registered, and SendMessages the method named like the notification to every remaining observer of that name. Any leftover or parallel listener of "incrementarPuntos" could therefore take this mode's penalty. The sibling scripts are moving to per-mode names: HItemsB posts "incrementarPuntosB" and uses LineBioB, and HItemsM2 posts "incrementarPuntosM2" and uses LineBioM2 on "Zbio2". So this one should post "incrementarPuntosM" and use LineBioM.

I keep the object name "Zbio" here. The M2 variant is the only one that renames its object, and HItemsB also keeps "Zbio". Still to check: the M scene's "Zbio" has to carry LineBioM, or GetComponent returns null and the decrement throws. Something in that scene must also observe "incrementarPuntosM" and define a method with that name, or the penalty goes nowhere silently. A test should tap a hostage and check that the M score drops by puntosGanados, LineBioM.contVidas drops by one, and other modes' counters do not move.